The QUAREBEX product mix export has two problems. First, an item that was refunded on a business day but never sold that day does not appear in the export at all, so its refund count is lost. Second, the MANUAL line for an item reports its promotional count as the sold count, which inflates sales. Refund-only items should export as POS lines that carry their refund total. MANUAL lines should report zero sold. Stores' product mix should then reconcile with what actually happened at the register.

Today the product mix builder first produces POS and MANUAL detail lines from the sales rows. It then walks the distinct ItemIDs and fills in RefundCount by summing the refund rows whose ItemCode matches. Any refund whose ItemCode has no detail line is silently dropped. The MANUAL line also copies OtherPromoCount into SoldCount as well as PromotionalCount, so promos are double-counted as sales.

The fix for the refunds is a second pass after the existing refund assignment. It takes the refund rows with no matching detail line, groups them by ItemCode, and appends one POS line per group. That line carries zero sold, promotional, sampled and waste counts. It takes description, unit price and entry date from the first row of the group, and the refund total as the group sum. I prefer this to folding refunds into the initial grouping because the current sales grouping is left alone. The new pass must keep the same exclusions the sales path probably applies: "Undefined" item codes and the "Dwarf House" brand, both compared case-insensitively. Otherwise they would leak in through refunds alone. The MANUAL fix is simply SoldCount = "0".

The test adds item 700, which has a description, unit price and refund count but no sales, for the same entity and day. It should pin four lines in order: 100/POS, 100/MANUAL, 200/POS, 700/POS. Refunds should be 2, 0, 0, 3 and sold counts 5, 0, 4, 0. That checks the MANUAL sold count is now zero and that the refund-only line lands last with nothing sold.